Levels break on machines whose system locale writes decimals with a comma. Authored scene-object values such as "0.5", whether HP thresholds, spawn delays, timings, speeds or radii, fail to parse or come out wrong. Reading these authored numbers has to give the same result on every locale, so levels behave identically for all players.

The float properties in EnemyLoopSpawnTrigger come from authored strings. One is the HP threshold passed to Build. Another is the delay segment split out of a marker name like "<prefix><pool name>_<AI>_<AI type>_<delay>", which feeds WaitForSeconds. Both go through float.Parse with no culture, so they use the current thread culture. On a locale where the decimal separator is a comma, "0.5" either throws a FormatException or, where the dot counts as a group separator, parses as 5. The level data is written with dots, so I'll parse with CultureInfo.InvariantCulture. Replacing dots with commas would instead tie the data to one particular locale.

The same bare float.Parse pattern sits in the other scene objects: FuguBombQueue, ConveyerBelt, the turrets, SinkableBrick, RockTrigger, Lift_L, the wave name in ForceMovingBattlerTrigger, and the threshold ForceBattleTrigger passes into this Build. They all need the same fix. I'm leaving the int.Parse calls as they are, since the strings they read probably contain only digits. A test should set the thread culture to something like de-DE and check that "0.5" parses as 0.5 for the threshold and the delay.